The index-linked bond workings in the calculation workbook do not reproduce the application's cash flows. Its reference-month index columns carry formulas that make no sense. The month equal to the last published one is treated as projected. Rounding down floors rather than truncating. Redemption shows on every row. Only projected rows are checked against the application. The curve is picked without regard to regime or scenario. I want the sheet to read each coupon's reference months as the application does, interpolate and round like Excel, and check every row, so a reviewer can trust it.

Today the workbook picks the inflation curve by currency, index type and a source of "OfflineCurve". It ignores the run's regime and scenario. The months it shows are each coupon month less the lag and less CouponSchedule.LinkerLagMonths, which are not the months a reference index reads. Any month at or after `latest` counts as projected, so the last published month gets projected from itself. The cash-flow columns are mostly wrong. "Index 8 months before" combines time, days and the base index. "Index 2 months before" subtracts the first column from itself. Redemption is computed on every row. The application figures come from `engine.Path` and exist only for projected rows, so published rows are never checked.

The root cause is that these columns were never tied to the reference-index definition. Under the 8-month lag a coupon reads the index of the month eight months before it. Under the 3-month lag it interpolates between the months three and two before, by the day of the coupon month, and rounds to 5 decimals. I derive the shown months from exactly those reference months. I treat `latest` itself as published, so the checks become `x <= latest` for "must be published" and `x > latest` for projected. On the sheet each index column looks the month up in the monthly table with EOMONTH(date,-9)+1, or -4 and -3 under the 3-month lag. The reference index carries the DAY-based interpolation inside ROUND(…,5). On the value side I round half away from zero, matching Excel.

Rather than recomputing a path for the application column, I check against the details the application already produced: `ReferenceIndex`, `IndexRatio`, coupon and principal cash flows scaled back per 100 by `a.Notional / 100`, and `TotalCashflow`. This checks every row, published or projected, and drops the repeated `engine.Path` calls. The curve filter moves to `InflationIndexSources.IsCurveOf` with the run's regime and the Base scenario, where a blank scenario counts as Base. The engine's `InflationRate` on Base is what projected months use. Because the sheet interpolates the displayed nodes while the engine has its own rate logic, I decline the workings when the interpolated sheet rate differs from the engine rate at any projected month beyond `LiveTolerance`. A sheet that silently disagrees would be worse than no sheet.

Rounding needs care. Excel's ROUNDDOWN truncates toward zero, so `cash` in Down mode switches from `Math.Floor` to `Math.Truncate`. The two differ only on negative values, but the sheet and the value must agree. Payment no longer rounds the sum again, since each part is already rounded, and the formula never did. Redemption is non-zero only when the coupon date equals the maturity term. The coupon divides by 2, as the comment says, rather than by `a.CouponFrequency`. `roundFormula` accepts a null decimals cell and then leaves the expression bare rather than emitting a broken call.

In the monthly table, published months show only the index as an entered value and leave the rest blank, instead of showing zeros. Projected months get live formulas: elapsed months from YEAR/MONTH differences, the rate read off the curve table, the seasonal factor as an input, and value × (1+rate)^(elapsed/12) × seasonal. The value side mirrors this. It guards 1+rate with `WorkTolerance` and uses a factor of 1 when there is no seasonality. The curve table now shows the tenor as a plain number.

A test should pin down several cases. A 3-month-lag coupon on a mid-month date must give the interpolated, 5-decimal reference index that matches `details[r].ReferenceIndex`. A coupon whose reference month equals `latest` must read the published value. Down mode on a negative value must truncate. Only the maturity row may carry redemption. A curve whose interpolated rate drifts from the engine's rate must cause the workings to be declined.